The schedule duration attributes (stay and the ETD/ETA window before/after values) are written as plain time text such as 00:30:09 instead of the ISO 8601 duration form such as PT30M9S that RTZ files are expected to carry. Durations of a day or more, and negative ones, written in ISO form cannot be read back and throw. The ETD/ETA timestamps can also come out differently depending on the machine's culture. Files we produce should use ISO durations and culture-independent timestamps, and every value we write must read back, so other tools can read our files and we can read theirs.

Right now the duration getters (ETDWindowBeforeString, ETDWindowAfterString, ETAWindowBeforeString, ETAWindowAfterString and StayString) call TimeSpan.ToString() with no arguments, so a 30 minute 9 second window is written as 00:30:09. The doc comments admit this is not the PT form. On the read side ParseDuration sends text starting with "PT" to ParseIso8601Duration and everything else to TimeSpan.Parse. That works for our own legacy output and for short ISO durations, but anything like P1DT2H or -PT30M misses the "PT" check, falls into TimeSpan.Parse, and throws FormatException.

The timestamp getters for ETD and ETA use a custom format string, "yyyy-MM-ddTHH:mm:ss.fffZ", without a format provider. That means the current culture decides the ":" time separator and the calendar used for the year, so on some machines the output isn't the ISO string the comment promises. Passing CultureInfo.InvariantCulture fixes the writer with no change to the format itself.

For writing durations I want XmlConvert.ToString(TimeSpan). It produces the xs:duration text, which is the ISO 8601 form, handles days, fractional seconds and negative values, and is already in the framework, so I don't need to grow a hand-rolled formatter to match ParseIso8601Duration. The getters keep returning null when the TimeSpan? has no value, so the attribute is still omitted and the distinction between "no window" and "zero window" noted in the comments stays intact.

Writing through XmlConvert creates a reading obligation. A duration of a day or more comes out starting with "P" and a "D" part, not "PT", and a negative one starts with "-P". Both have to parse, or we can't read our own files. I'll widen the ISO check in ParseDuration to any text that starts with "P" once a leading minus is trimmed. Inside that branch, text that still starts with "PT" keeps going to ParseIso8601Duration, and everything else, day forms and negative forms, goes to XmlConvert.ToTimeSpan. I could send all ISO text to XmlConvert and drop the existing parser. But ParseIso8601Duration probably accepts some inputs XmlConvert is stricter about, and I'd rather not change how files that already load are read. Text that matches neither prefix still goes to TimeSpan.Parse, so legacy 00:30:09 values keep loading. The doc comments on the properties and on ParseDuration need updating to describe the new written form and the three-way routing.

There are edge cases. TimeSpan.Zero is written as PT0S, which starts with "PT" and goes to ParseIso8601Duration. That parser also now gets any sub-second output like PT9.5S. I still need to check that it accepts a zero-only value and fractional seconds. If it doesn't, those values won't round-trip. Negative durations of any size take the XmlConvert path because "-PT" doesn't start with "PT". ParseDuration has an early return of TimeSpan.Zero before the branch, and that stays as it is.

Tests should pin down several things. A 30m9s window serializes as PT30M9S. Values above one day, negative values and zero round-trip through the string properties. Legacy 00:30:09 still parses. Null still yields no attribute. The ETA/ETD strings are identical when the current culture is switched to one with a different time separator or a non-Gregorian calendar.